Several local names in the island builder say something other than what the values are, and that makes the placement code hard to follow. A lighthouse position is called a board. A heading in degrees is called a reach. A direction into the house is called outward. The door sill is called a corner. The bow of a wreck is called its stern, and its forward step is called back. The tower's east and west walls are swapped. Some names, such as choin, are unclear. Please make each name match its value, without moving anything in the world.

Today the Brim village setup takes the spot at At(-21f, 23f) and stores it in boardAt. It passes that to Lighthouse, Taken and the lane and soul-walk targets, so the value is plainly the lighthouse site. Next to it, arrivalReach is a choice between 90f and 270f, compared against 180f, and handed to Pier as a heading. It is an angle, not a distance. The top of the square, returned by Square() and later used as the altar's height, is called boardTop. I plan to rename these to lighthouseAt, arrivalDeg and squareTop. Each has few uses, and every one of them should follow.

In Work, outward is (at - outside).normalized. That points from the doorsill toward the house centre, and the comment on WorkSpots already says so, so it becomes inward. ringward is the house's local right axis turned by the yaw, which runs along the front wall, so alongFront fits. In Door, the rotated offset lies 1.5 m past the front wall at local -z. That is the sill, not a corner, and sill matches the comment above it.

The ruin wall loop counts sides with angle, then turns that into a real angle in side. I will call the counter sideIndex, so it no longer collides in meaning with side. The comment about the +4 keeping the modulo index non-negative needs to name it too. choin is unclear, and spot describes the rotated wall position. I need to check that no other spot is in scope inside that loop. In the tower, the wall placed at x = -2 is named east and the one at x = 2 is named west. Under the usual convention, where +x is east, that is backwards. Swapping the names through all three storeys keeps each height chain tied to the same x. The pieces stay exactly where they are. Only the labels change, and the third storey's Top call still carries the x = -2 side forward.

In FleetParts, the first piece placed at Polar(ship.Deg, ship.Out) is the front or bow prefab, yet the variable is called stern. back is a unit step at heading 90 - Yaw. The mast goes at minus four of it, "behind the bow", and the stern piece goes at minus eleven. So the step points forward and is better named ahead. After that, the mast's sideways offset reads as a perpendicular to ahead. In SunkFoot and Sunk, a Bounds called size leads to size.size. Calling it bounds reads better, and the debug strings follow.

I am choosing renames over restructuring, such as pulling helpers out of Square or the tower. The goal is clarity at no risk, and the arithmetic is fine as it is. Every expression keeps its operands and its order. Only identifiers and comment text change, so the world comes out byte-for-byte the same. The other builder files get the same treatment with names like glow, area, kinds, keeperAt, crate, echoDeg and deepFrom, so the style stays consistent.

The risk to guard against is a rename that misses one use, or that captures another variable. The compiler catches a missed use. It does not catch a swap like east and west where both names still exist. So a test should build the village, wrecks and tower with a fixed seed and compare piece names, positions and rotations with a run from before the renames. It should also check that the debug lines report the same numbers, including the altar height and the wreck bounds.